The prism presentation form no longer builds against the current Api assembly, because the `RangeBoundsMode` and `LayerType` enums have renamed their members. The form's range check and its designer setup for `histogramControl1` still use the old names. The form should compile again and keep its behaviour. Ranges should still be snapped together for each bounds mode, and the histogram should start with an equivalent default bounds mode and drawing layer type. Until this is fixed, the presentations GUI cannot be built or shipped.

Today `checkRanges(PrismPresentationDescription pd)` sorts the four bounds modes into two groups. For `GreaterEqualA_SmallerB` and `GreaterA_SmallerEqualB`, it walks every range except the last and sets `HighValue` to the next range's `LowValue`. For `GreaterEqualA` and `GreaterA`, it walks from index 1 to the end, adjusting every range except the first. `InitializeComponent` also sets `histogramControl1.DrawLayerType` to `LayerType.Polygon` and `RangeBoundsMode` to `GreaterEqualA_SmallerB`. None of these members exist under those names any more.

I will keep the grouping and loop bounds exactly as they are and only swap the identifiers. The two upper-bounded modes become `RightMaximum` and `RightMinimum`. The two open-ended modes become `LeftMinimum` and `LeftMaximum`. The designer default becomes `RightMaximum`, which is the same member the first branch tests first, matching what the old default was. `Polygon` becomes `LayerType.Standard`.

The sibling presentation forms are being switched over at the same time, but each uses its own target names. I will not copy their names here; I will map this file against the members this form actually needs. Whether the new names mean the same thing as the old ones is the real risk. I still need to read the enum definitions to confirm the pairing rather than assume it from the ordering.

I am not changing the loop bounds, so the edge cases behave as before. A single-range array is untouched by the first branch. In the second branch, the loop starts at 1 and therefore never touches index 0.

A test should build a description with three ranges, run `checkRanges` under each of the four modes, and check two things. In the right-bounded modes, each `HighValue` except the last must equal the next range's `LowValue`. In the left-open modes, the first range must be left alone. It should also confirm that a freshly created form reports `RightMaximum` as its default bounds mode.